Three problems in the client library need fixing. When a user is already signed in with a valid saved token, the authorization-code and device-code sign-in flows invoke their "signed in" callback with null, so callers cannot get the stored account. HTTP requests ignore the timeout they are given and hang for a long time on a server that never answers. A device-code polling failure is never reported. Callers should receive the current account, requests should fail within their timeout, and polling failures should reach the failure callback. Tests should cover all of this, plus deserializing VRM meta replies.

In both sign-in strategies, the early-return branch (an account file exists and `IsAccessTokenExpired()` is false) calls `OnAccountAuth?.Invoke(null)`. A caller that signs in a second time is told that it succeeded but is given no account. The client already holds `CurrentAccountInfo`, so passing that is the smallest correct fix. I don't want to re-run the flow or reload the file. The tests sign in once, then call `AuthCode` (or `DeviceCode`) again and check that the callback receives an account whose `AccessToken` equals the first one. That test only passes if the branch hands over a real account.

In the connection code, Get, Post, Put and Delete each build `new HttpClient()` with its default timeout, so the `timeout` value the connection holds is never used. I set `Timeout = TimeSpan.FromSeconds(timeout)` on each of those clients. I do this per request rather than sharing one client, because a shared client would change lifetimes and is more than this fix needs. There is also a connection constructor that takes a client but leaves `timeout` unset. There I copy it from `client.Timeout.TotalSeconds` so the value is not lost on that path. To test it, I open a `TcpListener` on loopback port 0 that accepts nothing useful. I then issue a GET with `timeout: 1` and check two things: the task finishes within 20 seconds, and it did not complete successfully. I wait on a continuation so that the fault itself does not throw inside the wait, and I stop the listener at the end.

In the device-code strategy, `GetTokenAsync` reads `task.Result` inside a `ContinueWith`. If polling faults, that throws inside the continuation, nobody observes it, and the caller waits forever. I check `task.IsFaulted` first and pass `task.Exception.InnerException` to `OnFailed`. I also update the doc comment to say this.

Finally, I add a test that deserializes `{"data":{"version":"1.0","authors":["a"]}}` as `ApiResponseTemplate<VRMMeta>`. It asserts that `vrm10.authors` is `["a"]` and that `vrm0` is null, so the version field decides which meta gets filled. I still need to look at whether the current converter already does this or needs adjusting.